The port validation in the SIP/BFCP settings form passes the integer literals 1 and 65535 through redundant int casts. This adds noise to code that other cleanup is already tidying. The goal is simpler, more readable checks that behave exactly as they do now.

The save-time validation calls GUIHelper.CheckInRange with (int)1 and (int)65535 for both the SIP and BFCP port text boxes. Those literals are already int, so the casts do nothing except make the reader wonder whether an overload or conversion matters. The same style of cleanup is being applied elsewhere, where the IntPtr.Zero comparisons against cast pointers become plain null checks. I'll drop the casts and keep the bounds 1 and 65535 and the Convert.ToInt32 of the text.

I'm not touching the order of the checks, the focus handling or the message keys. The comment's promise that SIP range is checked first, then BFCP, then the clash, should still hold, but I should confirm that the clash branch further down is unchanged. Overload resolution should not change, though it's worth checking that CheckInRange has no competing overloads. Because the edit is purely cosmetic, a test would only need to confirm that 0 and 65536 are still rejected and that 1 and 65535 are still accepted for both fields.